The scanner slave-callback plumbing has confusing names. The fields that hold callbacks end in a stray "A". The managed delegate type is spelled "UPD" instead of "UDP". The parameter carrying the slave reply is called "errorType" even though it is a slave status reply, not an error. Anyone reading or extending the callback wiring is misled. The names should describe what these things are, and behaviour should not change.

Right now ScannerSave keeps the native callback in a field called SlaveCallbackA and assigns it to a private method named UDPSlaveCallbackDelegate. That method marshals onto the UI thread through a delegate type spelled UPDSlaveCallbackDelegate, and UpdateUDPSlave stores the value in the static slave field before refreshing the scanner listing. The host window does the same thing with ErrorCallbackA, which it keeps so the library's callback is not collected, and it passes both fields into InitiateScanLib. Everywhere the value is named errorType, which is wrong for a UDPSlaveType reply. The method also carries the "Delegate" suffix even though it is a plain method. I'll rename the fields to SlaveCallback and ErrorCallback, the handler method to UDPSlaveCallback, the delegate type to UDPSlaveCallbackDelegate, and the parameter to reply throughout.

This is a pure rename, so the risk lies in the places that reference these names. The host window reads scannerSave.SlaveCallbackA, and the delegate declarations in Operation use the old names, so both must change together. Renaming the parameter of the [UnmanagedFunctionPointer] delegate does not affect marshalling. I should also grep for any other users of UPDSlaveCallbackDelegate or the old field names. No behaviour changes. A build plus one slave reply that still updates the scanner listing is enough to confirm it.